The method that builds the parameter list for fixed-region copy-number reference creation keeps everything in a local called `result1`. The name says nothing about what the list holds. The list is the set of key/value parameters taken from the analysis configuration step: temp-dir, library files, output paths and the optional QC thresholds. That makes the method harder to read and review. Rename the local so it describes its contents. Nothing else should change: the same keys, in the same order, and the same empty list when the analysis configuration step is missing.

Right now the method creates a `List<KeyValuePair<string, string>>` named `result1` and returns it straight away if `context.GetAnalysisConfigStep()` gives null. The comment above that check notes that RunSimpleReferenceCreation treats the empty list as a missing library file. If the step exists, the method adds "temp-dir" first. Then, for each matching file argument, it adds the copied library XML (the "ChangedSC" path). It then adds the remaining analysis files: bare file names are combined with `_workflow.LibraryPath`, and names that include a directory are passed through as they are. After that come "analysis-files-path", "qc-results-file", "new-reference-file" and "fixed-cn-region-calls-file". Last, it adds "mapd-max" and "waviness-sd-max" only when those values are non-null, formatted with the invariant culture.

The only problem is the name. `result1` suggests there is a `result2`, or a leftover from an earlier rewrite, and it hides the fact that this list is the parameter set from the analysis configuration file. A reader has to trace every `Add` call to learn that. I'll call it `analysisConfigFileParameters`. That matches what the list holds and how the caller uses it.

I considered a few alternatives. I could restructure the method, for example build the list with a collection initializer or pull the trailing fixed parameters into a helper. Either would change the order of construction and make the review harder to check, for a purely cosmetic goal. I could also make it a field, but the list is strictly local. So this is a mechanical rename of every reference in the method: the declaration, the early return, the "temp-dir" add, the add inside the argument loop, the add in the library-file loop, the four fixed entries, the two threshold adds and the final return. Since the variable is local, nothing outside the method can refer to it.

Edge cases are about keeping behaviour identical. The early return must still hand back an empty list, not null, because the caller's missing-library handling probably depends on that. The order of entries must stay the same, because whatever serializes these pairs into the command line probably keeps insertion order. The invariant-culture formatting of the thresholds and the path-combining rule for bare names are untouched.

Nothing else in this file needs to change. The same clean-up of meaningless locals is going on elsewhere: `dummy`, `axivxCorrectHeader`, `milrayPoint`, `tmpbool` and `file2` are being given descriptive names in other files. Those are separate, independent renames of locals, so they don't interact with this one.

A test should pin down the output for a representative analysis step. It should check that a null step yields an empty list, that "temp-dir" comes first, that "reference-file" is excluded, and that bare file names resolve under the library path. It should also check that the mapd-max and waviness-sd-max entries appear only when values are given, and use a '.' decimal separator even under a culture that uses ','. Since the rename shouldn't change the output, an existing test along these lines should pass unchanged; if none exists, one like this would confirm it.